When a route is imported as poles with constructions, opening the segment details window and adding a new segment beside the imported one does not behave properly. The new segment should be created and saved cleanly, with no warning dialogs. The imported segment should keep its conductor and its constructions, and the new one should start at the chosen pole. This is a basic editing step after an import. It has to work on Mono as well as .NET, and a regression test should cover it.

The segment window adds a record through BindS1.AddNew() and then calls NewSegment() and PullBindings(), assuming the binding source is now on the new row. On .NET it is. On Mono, AddNew probably leaves the position where it was, so the new values would overwrite the imported segment. I'll call BindS1.MoveLast() after AddNew. I prefer that to searching for the added row because new rows land at the end on both runtimes. The reload path checks IsNothing(BindS1.Current). On Mono that can run while Position is still -1, and Current throws there instead of returning Nothing. Testing BindS1.Position >= 0 avoids that.

The import code builds segment rows with attachment rows taken from constructions, but it never sets "useconstr". The window's checkbox then shows the wrong state, or a DBNull reaches the binding. I'll set useconstr = True on imported segments. I'll also give the useConstr column a DefaultValue of False so rows added from the window are never null.

The test needs a workbook with a groundline sheet and a segments sheet, and the helper that writes one sits in GroundImportTests as a Private function, so I'll make it Friend. The test imports four poles P1 to P4 and one BANANA segment over P1–P3. It opens Details, adds a segment, sets cmbStartPole.SelectedIndex to 2 and the conductor to CHERRY, then saves. It asserts that no dialog appeared and that dt_segments holds SS1:BANANA and SS2:CHERRY. It also asserts the distinct, sorted CCTsegs spans are SS1 P1-P2, SS1 P2-P3 and SS2 P3-P4, which shows the split happened at P3.